Timeline markers end up in the wrong place whenever the visible range does not begin at zero. They shift right by the range's start time. Markers should line up with their actual time within the current StartTime–EndTime range so users can trust where they appear.

Right now relativeMarkerX scales the marker's absolute TotalMilliseconds by Maximum over the span (m_EndTime minus m_StartTime). It then subtracts half of markerWidth to centre the marker. The denominator is a relative span, but the numerator is an absolute time. So the result is only correct when m_StartTime is zero. With a non-zero start, every marker is pushed right by roughly StartTime times Maximum over the range, and it can land past the end of the track. The fix is to measure the marker from m_StartTime before scaling, which makes numerator and denominator consistent. The comment needs updating to say it is the offset from StartTime. Its worked example assumes a start of zero, but 120000 × 300 / 600000 is 60 and minus half of 3 is 59, not 58, so it needs fixing too.

Markers earlier than StartTime will now get negative x values, and markers after EndTime will exceed Maximum. Whether those should be clipped or skipped probably still needs a look at the drawing code. A test should put a marker at StartTime, at EndTime and at the midpoint with a non-zero start, and check the x positions: SIDE_PADDING minus half the width, SIDE_PADDING plus Maximum minus half the width, and the centre.